The screenshot panel no longer builds against the current networking layer. Its result handlers for buying a map slot, refreshing screenshots, saving and loading maps, the valid distribute-on food list, and the cookable-object option effect list all look up their protocol ids under a namespace path that no longer resolves. The path-finding call that routes from a target grid to the restaurant entrance also refers to its types in a way the compiler now rejects or cannot settle. The panel should compile again and behave exactly as before: same protocols, same responses, same path computed.

Today each completion handler in this panel asks Single.Web.GetStringResultData for the raw response, passing a protocol id spelled Cook2Network.PROTODEF followed by the member name: BuyMapSlot, GetMapScreenShot, SaveMap, LoadMap, GetValidDistributeOnFoodList and GetAllCobjectOptionEffectList. It then hands the string to Cook2Network.GameReceivePacket.ResponsePacketData with the matching GameProtocol response type and checks for null, a non-zero Result, or an empty string. The logic is sound. What breaks it is how the enum is reached. The protocol definitions are probably no longer nested in Cook2Network, so the qualified name fails to resolve. The move-data handler on the title panel is being updated the same way, which points to a project-wide relocation and not something local to this file.

My fix is to refer to PROTODEF without the Cook2Network qualifier at every call site. I keep the Cook2Network qualifier on GameReceivePacket, because nothing tells me that class moved, and changing it too would widen the change past what the build needs. I also keep the enum member names exactly as they are. Each one has to match the response type parsed on the next line, and renaming or remapping any of them would silently pair a response with the wrong protocol.

The path-finding spot needs the opposite treatment. Where the panel builds a route to the restaurant entrance, it declares an IPathFinder and creates a DijkstraPathFinder from grid_isDisposeCookObject_dictionary using bare names. The surrounding code already uses Cook2.Grid for grids, so these types most likely live under Cook2 as well. With the namespace layout shifting, the bare names probably either stop resolving or become ambiguous. I will qualify both as Cook2.IPathFinder and Cook2.DijkstraPathFinder. I could add or adjust a using directive instead, but that reaches every unqualified name in the file and could bring in new ambiguities. Explicit qualification at the one site keeps the impact small and matches how Grid is already written next to it.

There are things I still need to check. Removing the Cook2Network qualifier only works if PROTODEF is reachable unqualified from this file. That means it either sits in the global namespace or comes in through an existing using, and I need to confirm which. I also have to make sure no other type named PROTODEF is visible here that could capture the reference. Beyond that, any other handler in this file, or elsewhere in the project, that still spells Cook2Network.PROTODEF will fail the same way. I will search the whole codebase and not rely only on the title panel's move-data handler.

Behaviour should not change at all. The null, result-code and empty-string guards stay as they are. The temporary counter that sets grid_isDisposeCookObject_dictionary[Cook2.Grid.Zero()] to true before path finding stays. ComputingPath still runs from targetGrid to Cook2.Grid.Zero(), and GetFindOutPathList still feeds the same null-and-count check.

For verification, a clean compile is the main gate. Beyond that, a useful test checks that each handler reads the result slot for the expected protocol id and correctly parses a canned response of the matching GameProtocol type. I would also add a path-finding test over a small grid dictionary, confirming that the Cook2 implementation returns a non-empty path to the origin when one exists and an empty or null one when the entrance is blocked.